The quest guide window no longer builds against the current shared code. It still refers to a widget container, a depth setting and guide-step fields by names that the base window class and the quest guide step data do not offer any more. Please bring the view in line with the current base window and guide-step data, so the project compiles again. The quest tutorial must behave as before: the dark mask layer, caption text and portrait, the scrolled camera position and offset, and the nested click target all still come from each step's configuration.

The view reaches its widgets through `m_widgets["..."]` in dozens of places. It sets `m_depth = 85` in `view_init`. It reads the current step, `m_bak_cur_step`, through names like `is_ok`, `is_ui_mask_layer`, `content_id`, `m_people_tex`, `obj_pos`, `scroll_pos`, `scroll_offset` and `obj_parent_path`. The guide step struct, which is probably the type behind `m_bak_cur_step`, now carries the quest guide fields under other names: `forceCheck`, `blackLayer`, `labelId`, `people`, `scrollCamera`, `scrollCameraPos`, `param` and `subClickObj`. It keeps read-only getters only for `action_type`, `caption_type`, `need_switch_culture`, `culture_type`, `obj_name` and `ngui_camera_tag`. The base window exposes its container as `uit`. So every one of these references breaks the build.

For the widget container I don't want to rewrite every `m_widgets[...]` line. I'll add a private read-only property `m_widgets` that returns `uit`. The sibling `NewHandGuideView` solves the same problem this way with `m_wnd_list`, so the two guide views stay alike and the edit stays small. For the depth value, `NewHandGuideView` now sets `m_CameraType = 85` in its `view_init`. I'll do the same here so both guide windows land on the same layer. What `m_CameraType` means exactly in the base class still needs a look, but matching the sibling is the least surprising choice.

For the step fields, one option is to add more backward-compatible getters on the struct, the way the existing six are done. I prefer to use the real field names in this view for the rest. This view is probably their only reader. The shared data structs already grow with aliases for chat and chest data, and more of them would only hide what the config actually supplies. I keep using the existing getters such as `caption_type`, because they already exist and are not in the way.

The mapping needs care so the meaning doesn't drift. `is_ok` becomes `forceCheck` with the same sense: the true branch of `view_ui_mask_layer_hide` stays empty, as it is now. `is_ui_mask_layer` becomes `blackLayer` and still drives `ui_mask_layer.active`. `content_id` and `m_people_tex` become `labelId` and `people` in both caption branches. `obj_pos` becomes `scrollCamera`, both in the case 6 log line and in the `GameObject.Find` loop. `scroll_pos` becomes `scrollCameraPos`, which is a float and goes straight into the `Vector3`. `scroll_offset` becomes `param`, still fed to `int.Parse`. `obj_parent_path` becomes `subClickObj` for the `Util.GetTrans` lookup.

There are edge cases I must not change silently. `int.Parse(param)` throws when `param` is empty or not numeric, just as it did with the old field, so the config for scroll steps has to keep a number there. `subClickObj` is compared against `string.Empty`. Since a string field in a struct defaults to null, I need to check how the config reader fills it. `scrollCameraDirection` is not read here, and I leave it alone.

A test should first confirm that the project compiles. Then it should pin down the following. A step with `blackLayer` set shows the mask. Caption types 1 and 2 show the text for `labelId` and the `people` icon at a texture limit of 472. Action 6 finds the `scrollCamera` object, sets its local y to `scrollCameraPos` and the panel's `clipOffset.y` to the parsed `param`, then moves on to the next step. A non-empty `subClickObj` redirects the fake click to that child transform.